The behind-licence Excel test harness is unreliable and sometimes destructive. Disposing an instance runs the add-in's full shutdown, which ends Office's process and kills every EXCEL process on the machine. Clicking a dialog button can fail while the form is still being created. Tests also cannot reliably tell whether the core's capture block is on, and they have no way to call the add-in on Office's main thread the way Office's own events do. The harness should shut down only what a test needs, press dialog buttons reliably, and expose both of those to tests.

Dispose currently waits for a background save, quits the workbooks, and then calls `((EntryPoint)AddIn).OnShutdown()` on Office's main thread. That is the add-in's whole shutdown. Beyond the DocumentManager teardown, it ends Office's process and kills every EXCEL process there is. In a test run that can take down other instances or the test host itself. What a test needs from teardown is the DocumentManager part, so I'll call those steps directly on the main thread in the add-in's order: `CloseBookendDocument`, `StopWorker`, then `Shutdown(DocumentType.Excel)`. The doc comment should say plainly that the rest is left out and why. The alternative is a flag inside `OnShutdown` to skip the kill, but that changes production code only for tests, so I'd rather keep the harness honest about what it skips.

In the `finally` block, `ExitThread` is posted with `BeginInvoke` and then the thread is joined with a timeout. I'll switch to `Invoke` so the exit has really run on the message loop before the join, instead of merely being queued.

Dialog handling has a gap. `Dialog(field)` and `WaitForForm` return as soon as a form is `Visible`, but the window handle may not exist yet at that moment. `Click` then calls `Invoke` on the button, and that has nothing to marshal to until a handle exists up the chain. Both waits will also require `IsHandleCreated`. `Click` will invoke through the form, whose handle the waits now guarantee, rather than through the button. `PerformClick` still runs on the form's thread.

Tests currently check the capture block through `TCPPortInfo.Instance().GetCaptureBlockStatus() > 0`. That count lives in msoptcp.xml, and it is reset whenever a ping finds no helper running. In a test environment without the helper the assertion can flip for reasons unrelated to the code under test. I'll add a static `IsCaptureBlocked` that reads `CaptureBlock`'s own private static `isStartCaptureBlock` by reflection, which needs `AddInCoreAPI.Utility` imported. Reflection on a private name is brittle. If the field is renamed, `GetField` returns null and the property throws right away rather than silently passing, which is the failure I want. The open/save test will assert on it instead of the port count.

Some coming tests need to call into the add-in as an Office event would, on `_mainThread`, while the test thread stays free to answer a dialog. `Start` covers Office commands. For arbitrary calls I'll add `OnOfficeThread<T>(Func<T>)`, which runs `_mainThread.Invoke(call)` inside a LongRunning task. That way a blocking modal call doesn't tie up a pool thread, and the task completes when the call returns.

The header comment needs rewriting to list the members, including `Start`, `OnOfficeThread`, `Output`, `WaitUntil`, `IsCaptureBlocked` and the static `Click`. The usage example should call `BehindLicence.Click` statically and drop the trailing `WaitUntil` on the save, since Dispose already waits for a running background save.

Tests should pin down three things:
- A disposed instance leaves the test process and other Excel processes alive, and the next instance in the collection starts cleanly.
- `IsCaptureBlocked` is true after opening a protected workbook, whatever the helper ping does.
- Clicking a dialog button right after it shows works every time.

The save-and-share and print tests in the other files will exercise the dialog path repeatedly within one instance.